The data engine's code for asset moves, effect durations, video type selection, Scenarist Designer import and update, and MUI/asset registration no longer fits the shared libraries it builds against. It still uses an older set of result code names, log window and log level names, and the older casing of the BD library namespace. Other data engine files are moving to one consolidated vocabulary for these. This file needs to follow so the engine builds again. Callers must still see the same outcomes for success, generic failure, user cancel and duplicate names, and error logs must keep going to the user-facing result log.

Right now this part of the data engine speaks an older dialect. Generic failures are reported as AuthAppResultCode.nullParam and success as NoError. A name clash in CheckGraphicMoveDstSameName is errorDataDuplicateNameAsset, and a cancelled video type choice in SelectVideoType is errorCancelByUser. The Scenarist Designer import and update failures log through LogWindowType.ACU with LogType.ERROR. The BD library is imported as QuareTor.Library.Bd. Sibling partial classes of the same engine are moving off their own variants at the same time: PASS and FAIL, ApplicationError, UserCancel, and the Converter window with ErrorMsg and WarningMsg. They all land on Success, Error and Cancel, LogWindowType.Result with LogType.Error and Warning, and the QuareTor.Library.BD / QuareTor.Objects.BD namespaces. Once the shared types carry only that vocabulary, the old names here will not resolve.

The job is a straight rename that keeps the meaning of every branch. I map nullParam to Error, NoError to Success, errorCancelByUser to Cancel, and the duplicate-name code to NameErrorSameName. I'm not trying to make the failure codes more precise. For example, the catch block in SetLabelOfNaviCmd and the exception path in SetMinEffectDurationValue could get richer codes, but that would change what callers branch on, and the sibling files treat type-check and exception failures uniformly as Error too. Keeping one generic failure code matches them.

The control flow must not move. CheckGraphicMoveDstSameName still starts from a failure code and short-circuits to success when the destination is the current parent. It still compares names with == and reports a clash on the first exact match. AddActualParamSet still returns its initial failure result when the object is not an AbstractAsset or when SetLastWriteTimeAndFileSize does not report success. SetLabelOfNaviCmd still treats an id of -1 as success. Only the names on those returns change.

A few spots need care. SetLastWriteTimeAndFileSize returns an AuthAppResultCode that I compare against Success. That helper lives elsewhere, so it has to be switched to the new name as well, or the comparison will not compile. The import and update paths cast m_result.Code to DataEngineAuthAppResultCode and compare against NotValidScenaristDesignerFile and errorCancelByUser. That is a separate engine-specific enum, and I leave it alone. Because those checks rely on the numeric value surviving the cast, whoever reshapes AuthAppResultCode should check that the engine-specific values still line up. The log calls keep the same message constants and fileName argument; only the window and level move to Result and Error.

Beyond this file, every other data engine partial and anything consuming these results has to switch at once. That includes the UI that reacts to the duplicate-name and cancel codes. The casing change of the BD namespace also has to be consistent across the project, since the namespaces differ only in letter case.

For tests, I want a move into the asset's current parent to return Success, and a move into a parent that already holds a child of the same exact name to return the duplicate-name code. A differently cased name should still pass. SetMinEffectDurationValue given something other than an EffectSequence should return Error. SelectVideoType with no handler attached should return whatever the event argument defaults imply, with Cancel when e.Cancel is set. An invalid Scenarist Designer file should produce one Error entry in the Result log window, and a user cancel should produce none.